When an incremental button is pressed, the press is reported with the price as it stands after the whole scale pulse animation finishes. If the price changes during the animation, the wrong price is reported. The report should carry the price shown at the moment of pressing.

AnimateButton runs a chain of nested DOScale tweens on buttonHolder. Only in the innermost OnComplete does it invoke OnButtonPressed with currentPrice, false and stack. Because the lambda reads the currentPrice field when it finally runs, any update to the price during the pulse leaks into the report. That update could come from another press, an upgrade or a refresh. A second press during the pulse is the likely case, since it starts its own chain, and both presses could then report the same, later price.

The fix is to read currentPrice into a local at the start of AnimateButton and let the closure use that copy. I am not moving the invoke to the start of the method, because listeners probably expect the event to fire once the animation is done, and that timing should stay. The stack argument is still read late. I am leaving that alone for now, but it needs a look to see whether it is meant to be captured the same way. A test should change currentPrice after calling AnimateButton and before the tweens finish, then assert that OnButtonPressed receives the original value.